Right-clicking in the drawing canvas behaves wrongly in three ways. A device that shares a cell with a partition but does not sit under the cursor still blocks the partition's context menu. Right-click selecting a partition leaves the selected-entities list and the old-entity-data list with different lengths, so later undo or move logic can pair the wrong entries. Removing a partition's tracked devices can hit a stale index. All three should behave consistently.

In the right-click handler, the device case returns from the loop over the cell's entries whether or not the press lands inside that device's rectangle. So a device stored above a partition in the same cell cuts off handling, and the partition under the cursor is never examined. I will return only when the device is actually hit and otherwise continue with the next entry. Staying inside the existing switch-in-loop keeps this small and does not need a separate hit-test pass. In the partition branch, GetDevicesWithinAPartition's result goes into m_arlstListOfSelectedEntities, but nothing goes into m_arlstOldEntityData, even though the code relies on the two lists being index-aligned. I will add one EntityData per device, built from its m_objRectangleF and type name, in the same order as the AddRange.

Separately, the block that removes devices moved with a partition reads m_arlstDevicesToBeMovedWithPartition[intArrayListIndex] and calls RemoveAt on it and on m_arlstOldRectOfDevices without checking the preceding search. That search probably sets blnIsIndexCorrectFlag only when a matching entry is found. I will run the removal only when the flag is true, so a failed search no longer removes the wrong entry or throws. Tests should check three things: a right-click that misses a device reaches the partition below it, the two selection lists have equal length after a partition right-click, and removal does nothing when no index matches.